The end-date filter on the receive/pay cancel query screens is broken. When an end date is set, the search probably fails outright: nothing loads, and no error appears. Even when it does run, the intended bound would also pull in records dated exactly at midnight of the following day. The end-date filter should include everything on the chosen end day, at any time, and nothing from the next day. When a query fails, the user should see the error instead of a silently empty grid, so problems like this can be reported.

Every place that applies the end date builds its clause the same way. It takes the picked date (de_EndDateP or de_EndDate), adds one day, and appends " and <table>.AccDate < ='" plus end.ToShortDateString(). The pattern is used for BLT_ReceiveSheet and BLT_PaySheet in the union query and in the two single-table branches. It is also used for BLT_PayBeginSheet, BLT_PayAdjustSheet and BDT_SaleSendSizeSheet in the third query. The operator is written as "<", a space, then "=". The database probably does not read that as a comparison operator, so the statement fails to parse. Each of these methods wraps its work in a bare catch with an empty body, so the failure is swallowed. The user sees an empty or stale result and gets no indication why.

The comment above the first use says an end date of 2 gives a bound of "<= 3 00:00". Even if the spaced operator were accepted as "<=", that bound is off by one instant: a record stamped exactly at midnight on the next day would be included. The point of adding a day is to get a half-open range. So the right operator is a strict "<" against the start of the following day. That covers every time on the chosen day and excludes the next day entirely. I'll fix the comment to say "<" so it matches.

The alternative the code suggests is to keep "<=" (written correctly) against end-of-day, or to compare against the picked date itself. Comparing to the picked date with "<=" would drop anything later than 00:00 on that day. Using end-of-day needs a precise "last moment" value, which depends on the column's precision. The strict "<" on the next day's midnight avoids both problems and keeps the existing AddDays(1) logic intact. All seven occurrences get the same treatment so the screens behave consistently.

The empty catch blocks are the other half of the problem: they are why this went unnoticed. In the three methods touched, I'll catch Exception and show ex.Message in a MessageBox, the same mechanism these methods already use for validation prompts like "请先选择机构!". I'm not changing the control flow beyond that. The message simply appears where silence did before.

Edge cases: the date literal still comes from ToShortDateString, so its format follows the machine's culture. I'm not touching that here, but it is worth a look if a locale produces a string the server reads differently. When no end date is set, no clause is added, same as before. The start-date clauses sit outside the hunks I'm editing, and I should check they use ">=" correctly. Other screens in the project may copy this "< =" pattern and should be searched for.

A test should pin down the boundaries. With an end date of day 2, records at 23:59 on day 2 appear and a record at exactly 00:00 on day 3 does not. This should hold in the combined union query, in the receive-only and pay-only branches, and in the begin/adjust/send query. A forced query failure should now produce a message box rather than an empty result.